The rule-highlight handler `ReturnNum` and `lordetia_RulesSetting.OnChangeColor` take a parameter called `num`. That name does not say it is the position of a rule line in the guide list. I want it named for what it is, consistently across every scene script, so readers stop mistaking it for a count or beat value.

`ReturnNum` in `lordetia_ZhengFa` is an animation-event handler. It calls `OnRefushColor` to clear every rule highlight, then calls `OnChangeColor(num)` to colour one step. In `OnChangeColor`, the value indexes `texts` and selects the scroll offset branch. So it is a rule index and not a generic number. The same two-line handler exists in the PH, GuTiCW, YeFenFa, JiuJingDeng, GuTiZQ, FenMoQY and GuoLv scripts, and WenQiti has a version of it guarded by `isReturn`. Renaming only one of them would leave the codebase inconsistent. I rename the parameter to `ruleIndex` in all of them and in `OnChangeColor` itself, including its comparisons and switch, and I update the doc comments that mention `num`.

The method name `ReturnNum` stays as it is. Animation events probably bind to methods by name, so renaming the method could break those bindings. A parameter name has no effect on that binding or on the callers, so behaviour is unchanged. No test is needed beyond confirming that the project compiles and that the highlights still follow the animations.